The carousel window's image-switching code holds two Image fields whose names say nothing about their role. One is called CreateImageObj although nothing is created, and the other is called UpdateOpacity although it holds an image, not an opacity. When reading the left/right click handling and the ZIndex swap, it is hard to tell which image is the incoming centre and which is the outgoing one. Rename the two fields so their names state these roles, with no change in behaviour.

Right now, when the user clicks left, CreateImageObj is set to RigthImageItem, and when they click right it is set to LeftImageItem. CreateBottom then reads that image's Tag as an ImageSourceModel to get the image id, so this field is really the image about to move into the centre. ConterAnimation stores the current centre image in UpdateOpacity, and the completion handler later uses it in Panel.SetZIndex(UpdateOpacity, 0) to push the former centre behind. The nearby comment already speaks of "the former centre" and "the new centre", but the field names don't match those words, which is the source of the confusion. The fix is purely a naming one: NextCenterImage and FormerCenterImage follow the terms the comments already use.

I'm renaming only. I'm not restructuring into locals or parameters, because both values have to survive across the click handler, CreateBottom, ConterAnimation and the storyboard callbacks, so they need to stay fields. The Chinese doc comments still describe "create" and "update opacity" and are a little misleading, but I'm leaving them alone here. Every use has to be renamed consistently, and I should search the rest of the file, for example storyboard_Completed, for any remaining references to the old names. Since behaviour doesn't change, a successful build plus a quick manual left/right click check is enough.